A search containing more than one word, or an ampersand, does not reach the media server intact. Searching for "tom & jerry" should send the whole phrase as the query so that matching items such as "Tom & Jerry" show up in the results. Today the term gets split or mangled, so such searches miss.

Right now the browse page takes the search term from NavigationContext.QueryString["search"] and drops it straight into the /medialib/search?q=... URL with string.Format, with no escaping. The navigation query string hands the term back decoded, so "tom & jerry" reaches the request as a literal space, ampersand, space. The server then probably reads q as just "tom " and treats the rest as a separate parameter. The term has to be escaped again when the server URL is built. There are two branches that build this URL, one with the pfid profile parameter when settings.ForceGUID is true and one without, so both need Uri.EscapeDataString around the term.

The page that starts the search also needs changing. It currently encodes SearchField.Text with HttpUtility.UrlEncode, which turns spaces into "+". Whether that "+" comes back as a space depends on how the navigation query string is decoded, so I'll switch it to Uri.EscapeDataString too and use %20 on both ends. A test should search for "tom & jerry" against a media file under a "Tom & Jerry" folder. It should check that "#0 Tom & Jerry" appears, and that the last search request starts with q=tom%20%26%20jerry&count=10.